The SystemMessagesListWhatWasShown test is flaky. The error box it raises through MessageProvider may still be queued when the test moves on, and then it pops up during a later test. Each test should fully deal with the boxes it opens. It should also confirm that the message was actually displayed before it checks the message list dialog.

Right now the test calls MessageProvider.Instance.ShowMessage with an error text and goes straight to opening DlgUserMessages. The comment I'm adding states the assumption: the box is shown on the window's thread. With no form shown, that probably leaves the box queued instead of displayed. Nothing pumps messages while the BoxCloser is alive, so its timer never closes the box. The box then surfaces in a later test. The fix is to create and Show a plain Form inside the using block. Then I loop, at most 100 times, calling Application.DoEvents and sleeping 50 ms, until boxes.Texts contains the text. I assert Contains afterwards so a box that never shows fails here and not somewhere else.

The BoxCloser also needs to change. The old tick closed the first MessageBoxForm in OpenForms. When one box opens over another, the newer one holds the older one's modal loop, so closing the older one first doesn't free anything. The tick should close the newest box, which is the last match, and return when there is none.